The MainLogic partial class file starts with a long list of using directives for namespaces it no longer references: Core, the protocol namespace, and many Logic modules such as Login, Lobby, Room, Friend, Chat, Pet, Zodiac and others. The clutter makes it hard to see what the file really depends on. It also creates false coupling that gets in the way of moving or deleting modules. I want this file, and the sibling MainLogic partials and related files, trimmed to only the imports they actually need. Behaviour must stay the same and everything must still compile.

This MainLogic partial (MainLogic derives from NetMonoBehaviour) imports dozens of namespaces at the top. They are UnityEngine, PrideLor.Client.Network, com.nucleus.Client.protocal, PrideLor.Client.Core, and a long run of PrideLor.Client.Logic.* modules. I believe most of these leftovers date from when more code lived in this part of the class. The body of this partial probably touches only a handful of them: Quest, Mail, Activeness, Puzzle, LuckDraw, Announcement and MonthCard, plus Network and UnityEngine. I keep those and drop the rest, including the odd-looking protocal namespace, whose spelling I leave alone.

Using directives in C# apply per file, so other MainLogic partials gain nothing from imports here. The removal is safe only if no type in this file resolves through a dropped namespace. I rely on the compiler for that, not on reading by eye. One risk is extension methods. A removed using can quietly remove an extension method that the file calls. That shows up as a compile error, not a behaviour change, so a clean build is enough proof. Another risk is name ambiguity. Removing namespaces can only reduce ambiguity, not add it.

The same cleanup covers the other partials and files. In one partial I drop Logic.Battle, Logic.Player and Loader.Multithreading. In another I drop several Data.* namespaces and Network.Npc. One file, however, needs PrideLor.Client.Network.DanceGroup added. That file probably depended on something that no longer resolves without it, which is a reminder to build after each removal. No runtime test is meaningful here. What matters is that the whole project compiles with no new errors or ambiguity warnings, and that a quick smoke run of the main flows behaves as before.